The multiplayer player info panel picks the bat, glove and cleat textures by reading the user's EquipmentUsed slots with bare numbers 0, 2 and 1. Nothing ties those numbers to equipment types, and the glove-at-2 and cleat-at-1 ordering invites mix-ups. The lookups should say plainly which slot they read, so the wrong texture cannot quietly show up if the slot layout changes.

Right now the panel sets batTexture, gloveTexture and cleatTexture from DatabaseManager.ActiveUser.EquipmentUsed at indices 0, 2 and 1. The glove and cleat indices are out of order compared with how the code is written, and only someone who already knows the slot layout can check them. The code already has an enum that names these types: ObjectPersistence.EquipmentStore.eEquipmentType, with Bat, Glove and Cleat. Casting those values to int for the index makes each lookup explain itself. The enum values probably line up with the current slots, so behaviour should not change, but I still need to confirm that Bat is 0, Cleat is 1 and Glove is 2. If they differ, this becomes a real behaviour change. I use the enum instead of new local constants because a second set of names could drift away from the enum.

The same magic indices show up elsewhere. PlayerSelectBottomBar, PlayerSelectItemCard and PregameUI all read EquipmentUsed the same way, and PregameUI also writes -1 into the bat slot and checks -1 on the cleat and glove slots. All of these need the same treatment so the codebase stays consistent. A useful test gives each slot of EquipmentUsed a different id and checks that the bat, glove and cleat lookups each get their own id.